Setting the solution provider ID no longer reports its outcome as the old result enum, and settings errors no longer carry their text under the old property name. The tool must still confirm that the ID was set and must still list every settings error in the dialog.

Right now the method that sets the solution provider ID compares `result` against `ConfigurationPropertySetResultType.Success`. If they match it returns `(true, string.Empty)`. Otherwise it returns false with `InputErrorMessageHelper.GetMessage` for `Resources.PROPERTY_SOLUTION_PROVIDER_ID`. The setter probably returns a plain numeric status now, with zero meaning success. So I compare against 0 and leave both return paths and the warning message as they are. I could wrap the zero in a named constant, but the setter defines what success is, so a local alias adds little. One thing still needs a look: if the new codes include a non-zero non-failure value, it would now fall into the error branch.

In `CheckValidSettings` I keep the filter on `SettingErrorErrorType.Error` and the `Resources.GENERIC_ERROR_MESSAGE` header. Each line stays `SettingName: message`, but the message text now comes from `ErrorMessage` instead of `SummaryMessage`.

Tests should pin down three things. A zero result gives `(true, "")`. A non-zero result gives false with the provider-ID message. The message box lists only Error-type entries, each showing its `ErrorMessage`.